The option board and the foreign option board each keep their own copy of the code that writes a contract's quote into a strike row of the option chain grid. That covers bid and ask on depth updates, last price and total quantity on trades, and the up/down cell with its ▲/▼ sign and its red, green or black colour. The two copies are the same line for line, so any fix or tweak to how quotes are shown has to be made twice and can drift. I want one shared implementation that both boards use, with no change to what either board displays.

Right now the option board's ShowQuote finds the row from quote.CB.ComStrikePrice in StrikeRows and decides call or put from ComCP == 'C'. It then writes bid and ask unless the event is a MatchEvent. It stops there for a BestPriceEvent. Otherwise it also writes LastPrice, TotalQty and the up/down cell. The foreign board finds the row and side through its QuoteCells lookup, but from that point its body is identical. It even has its own private SetValue, which only assigns when the value changes. The duplication comes from each form reaching its own designer fields (colCallBid.Index and so on) through its own dgvOption.

My plan is to keep each board's row and side lookup where it is, because that part really differs. I'll move the shared rendering into an internal static method on the option board that takes the grid, the row, a call flag, the quote and the event type. Being static means it can't use the instance column fields, so I'll address cells by column name instead, e.g. dgvOption["colCallBid", row]. That only works if the foreign board's grid uses the same column names. Its old code referred to fields with those exact names, so that is probably true, but I still need to check it in its designer. I'll also make SetValue static and have it take a cell, so it no longer needs a grid and an index.

I could have passed column indices or a small column map instead. Names are simpler, and the column lookup by name is cheap next to the event rate. A base form or a shared control would also remove the copy, but it's a bigger change than this needs.

The early return on BestPriceEvent must still skip price, quantity and the up/down cell. SetValue still compares with value.Equals before assigning, so boxed prices behave as before. A misspelled column name would fail with an exception rather than quietly write nothing, so any test should cover every event type on both the call and put sides. For each it should check the right cells change, and that the up/down text and colour follow a positive, negative and zero UpDownPts. The foreign board drops its own copy and SetValue and calls the shared method, and its doc comment moves to the shared one.